Every call into the event manager has to cast the event id to int by hand, as in (int) GameEventType.SendChatResult. This happens when adding or removing a listener and when building a CoreEvent to dispatch. The casts clutter every UI class, including the chat window, main menu, mail pages and activity rows, and they are easy to get subtly wrong. Callers should be able to pass the enum member directly. Ids that are already plain constants, such as EventConstant values, must keep working. Listeners must still receive exactly the same events as before.

In UIChatSystem, addEventListener and removeEventListener register and unregister SendChatResult, OnUpChatInfo and RemoveChatPrefab. Each does so by casting a GameEventType member to int before handing it to EventMgr.Instance. The same cast appears where the class dispatches: a CoreEvent<int> for PrivateChatCountChanged after opening a private chat, and a CoreEvent<ChatMessageType> for ChatTypeChanged when switching to the Alliance or Kingdom tab. The pattern repeats across the project with several different id sources: EventType in the main menu, GameEvent in the activity rows, EventId in the more-menu, and GameEventType in the mail base class. Alongside these, EventConstant ids are passed without any cast, so they are probably already int-typed.

The root cause is that the event manager and the CoreEvent constructor only take an int id. Every enum-based caller therefore pays for the conversion at the call site. The cast carries no information, and it hides the id's type. I want the enum member itself to be acceptable wherever an id is expected. Call sites should then read as GameEventType.SendChatResult and nothing more.

I could add a dedicated overload per enum type. That would multiply as more id enums appear, and EventMgr would end up knowing about UI-level types. I could also push every id into EventConstant-style int constants, but that means rewriting the enums and every caller's meaning. It is better to let the id-taking entry points accept an enum value generally and reduce it internally to the same integer the cast produced. That keeps one code path and keeps the existing int-keyed storage. The exact mechanism inside EventMgr and CoreEvent still needs a look. The int-accepting path must stay, because EventConstant callers depend on it.

The key edge case is key identity. A listener added with an enum must match a dispatch built from the same enum, and it must also match one built from the equivalent int. Otherwise mixed callers silently stop talking to each other. The enum-to-key conversion must yield exactly the underlying value the old cast did. It must not produce a boxed enum or a name string, and it must not turn into a different key per enum type. Two different enums sharing a numeric value would collide exactly as they do today; I am not changing that. Removal matters just as much. GameActListItem notes that its RemoveEventListener must pair with the add in Init. A subtle key mismatch would leave disposed rows still handling reward responses. The same risk applies to UIChatSystem's three listeners.

A test should register a handler with an enum id and dispatch with a CoreEvent built from that enum. It should then repeat this across the int/enum boundary in both directions, and check that the handler fires once each time. It should also add and then remove with the enum form and confirm the handler no longer fires. Finally, it should confirm that EventConstant int ids still round-trip unchanged.